Creating a site importer by key only works when the client is started from its own install folder. Launched from a shortcut or another working directory, the importer DLLs are not found and importing fails. The "wirelesssfb" importer also fails to build because its class now takes only the key. Several sites (house365, 5khouse, hualongxiang, jiaodong, jnhouse, baixin) are no longer supported and should not be offered. Importers should load reliably from the application's own folder wherever the process starts, wirelesssfb should work again, and dropped sites should produce no importer.

The factory switches on a site key and calls Create with an assembly file name, a full type name, the constructor parameter types and the arguments. Create passes the bare file name, such as "WexSoufun.dll" or "WebInfoImport.exe", straight to Assembly.LoadFrom. As the existing comment says, a relative name resolves against the current working directory, not the executable's folder. Any launch that sets a different working directory, such as a shortcut with another "start in" folder, a scheduler, or a debugger, makes the load fail even though the DLL sits next to the executable.

The fix is to anchor the name to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer this to changing the working directory at startup, which is global and could break other relative file access. Path.Combine also returns the second argument unchanged when it is already rooted, so a caller passing an absolute path still works. Once the lookup no longer depends on the working directory, the warning comment above the LoadFrom call can go.

For "wirelesssfb", WirelesssfbImport now appears to have only a constructor that takes the key string. The factory still asks for (string, List<HouseDataSubType>). The nearby comment notes that GetConstructor returns null when nothing matches, so the lookup fails and no importer is built. I will request just typeof(string) with the key, matching the other single-argument importers. subTypeList remains in use for the soufun and 58vip cases. I should confirm the signature in WexSoufun before relying on it.

The house365, 5khouse and hualongxiang cases load from WexJiangsu.dll, and jiaodong and jnhouse load from WexShandong.dll. Baixin is the odd case: it loads WebInfoImport.Website.BaixingImport, whose namespace lacks the HouseClient prefix. These sites are being retired, so I will remove all six cases. Those keys then hit no case and leave webInfoImport at whatever it was set to before the switch, probably null. I need to check that callers treat that as "unsupported site" and do not throw. Related cleanup across the project strips using directives for namespaces that are no longer referenced, plus a few adjustments such as an alias for Website, a fully qualified SpiderType, and the UpdaterV2 settings path. The solution probably has to build without those retired projects, and I should check that no settings, menus or city lists still offer the removed keys.

Tests should start the process, or the factory, with the working directory set to some other folder and confirm that a soufun importer and a mytophome importer from WebInfoImport.exe are still created. They should confirm that "wirelesssfb" now returns a non-null importer built from the key alone. They should also check that each retired key yields no importer without raising an exception.